The two border-zone points in this calculation are tagged with ReinforceArrangeZone.OuterZone and InnerZone. The other calculation files tag the same kind of points with different, inconsistent names. All callers should use one consistent set of zone identifiers so that the border lists stay comparable across the project.

Here, after ratio is adjusted by 0.15·pp, two points go into listBorderZone through setEnumAndTwoList. One is at iNu·ratio, tagged OuterZone. The other is offset by −0.15·pp, tagged InnerZone. A sibling calculation builds the same pair of points from DZoneM/DZoneN and myLatestMu, but tags them tui_ and D. Yield judgement elsewhere returns MAIN_BARS_YIELD. The enum is moving to neutral members, Zone1 and Zone2, so the old names will probably no longer compile. I map OuterZone to Zone1 and InnerZone to Zone2. This follows the same first/second order the sibling uses for tui_ and D.

The coordinates, the 0.15/0.25/0.1 offsets and the ArithmeticException handling stay exactly as they are. Only the tags change. I still need to check whatever reads listBorderZone, and any switch on the zone enum, so that it expects Zone1 and Zone2. A test should pin down that each point in listBorderZone keeps its coordinates and gets the matching new tag.